The program should know which organisation it runs for, the MO, an SMO or the TFOMS. It should keep that as a code such as "M045001" in its config and restore the same organisation at startup. A code that names no organisation should be refused.

The logic for turning a letter-plus-number code into an OMSCompany already exists in ParseCompany. It is private and per instance, and is used when parsing interop archive file names. The first letter picks the registry and the rest is the numeric code; for 'T' the digits are ignored and the single TFOMS is returned. Writing a second parser for the config value would risk the two drifting apart. I'd rather reuse this one. As far as I can tell it needs nothing from the instance, so I make it internal static. The new startup context then calls it as Order79Info.ParseCompany, and it pairs with GetPrefixedCode for the write side. Internal is enough because the caller sits in the same assembly. The ZL using is probably no longer needed here, so I drop it.

The caller must handle a null result by throwing. An empty string fails at s[0] anyway. Tests should round-trip MO, SMO and TFOMS through GetCodeForConfig and Init and get the same instances back. They should also reject an unknown letter, an unknown code and an empty string.